Enabling things in the Sound Blaster game world and boombox means passing a bare `true` every time, as in `AllowBlurtInput(true)`, `SetSubmitButtonEnabled(true)`, `OpenMainDoor(true)` and `OpenTray(true)`. That is noisy and hard to read. These enable, open and allow calls should work with no argument and mean "on".

Right now the game world interface's `AllowBlurtInput(bool allow)` and `SetSubmitButtonEnabled(bool toEnable, bool alsoUpdateButtonView = true)` need the flag spelled out. The boombox interface's `OpenMainDoor`, `OpenTray` and `SetButtonEnabled` are the same. Callers probably pass `true` most of the time, so the literal adds clutter. I'll give these leading booleans a default of `true`. `SetSubmitButtonEnabled` and `SetButtonEnabled` already default their second parameter, so defaulting the first is allowed. Adding overloads like `EnableBlurtInput()` would double the interface surface, so I'm not doing that. `AllowSpecificBlurtInput(bool allow, IBlurtController blurt)` stays as it is, because its bool comes before a required parameter.

In C#, defaults on an interface only apply when the call goes through the interface type. The implementing classes should therefore get matching defaults, or a call on the concrete type will still need the argument. Any mocks or test doubles should match too. `false` callers are unaffected. A test should pin down that the no-argument calls behave exactly like passing `true`.